The model layer is moving from the Obvobex.Zennolin.Model namespace to Obvobex.Altrix.Model. The ParametroLineaOF entity, its column enum and the other comparers are moving with it. ParametroLineaOFComparer still lives in the old namespace and names every type through Obvobex.Zennolin.Model, so it drifts out of step with the rest of the model. Once the old namespace is gone, it will stop building. The comparer should sit in Obvobex.Altrix.Model with the same behaviour as now, so that sorting and column-based equality on ParametroLineaOF lists keep working after the move.

The comparer declares itself in Obvobex.Zennolin.Model and carries a using for that same namespace. It also spells out every type reference in full: the IComparer<ParametroLineaOF> it implements, the whichComparison field of type ParametroLineaOFColumn, the constructor parameter, Equals, GetHashCode, Compare and the WhichComparison property. Compare passes the column enum's name as a property name to another comparer. That comparer probably reads the property by reflection, much like the EntityPropertyComparer now being added under Obvobex.Altrix.Model. So every enum member has to keep matching a property of ParametroLineaOF.

I could leave the file where it is and add a using for the new namespace. That would leave one comparer split off from its entity, and it would break as soon as Zennolin disappears. The sibling comparers are being renamed in place, so I do the same here. I keep the fully qualified style and only swap the namespace segment, which keeps the file consistent with how it was written and with the others.

The using directive that names the file's own namespace is redundant, but it does no harm. I update it rather than drop it, so this stays a pure rename. I leave the rest as it is: Equals and GetHashCode stay as written, even though GetHashCode hashes the entity and not the compared column. I also leave the class declaring only IComparer. ParametroLineaOF and ParametroLineaOFColumn must end up in Obvobex.Altrix.Model as well, or these qualified names will not resolve. That still needs a check, because they are generated elsewhere. Callers that import or qualify Zennolin for this comparer will need updating too, and I should search the project for any leftover references.

A test should construct ParametroLineaOFComparer with a column, sort a small list of ParametroLineaOF, and confirm the order is unchanged. It should check that Equals returns true for two distinct entities that match on that column. It should also assert that the comparer's full type name is in Obvobex.Altrix.Model. Beyond that, a clean build with no remaining Zennolin references is the main check.